Several xUnit tests for the receiver manager are synchronous methods. They run a command on a task and then block on `.Result` to get the answer. Blocking on a task inside a test wastes a thread-pool thread and can stall or deadlock. It also makes a failure surface as an AggregateException and not as the real exception, and the xUnit analyzers flag the pattern. These tests should wait for their commands asynchronously, while still checking the same answers: the new-structure read value, the write/nack case, and the old-structure packet-number match.

Today each of these tests is a `public void` fact. It starts `_manager.PerformCommand` or `PerformCommandWithParameters` through `Task.Run`, sends a crafted reply packet from the fake receiver with `_receiver.Send`, and then reads `command.Result`. That read blocks the xUnit test thread until the manager's wait ends. If the manager throws, the assertion sees an AggregateException and not the real exception. The behaviour under test is fine; the waiting style is the problem.

The fix is to make each test `async Task` and use `await command` wherever `.Result` was read. That covers the read-value test, the old-structure packet-number test, and the nack case, where I cast the awaited result to `ResultStatus<object>` and check that `ReturnValue` is null. I keep `Task.Run` around the manager calls, because `PerformCommand` is synchronous and blocking. The test has to stay free to send the reply while the command waits. Turning the whole thing into a direct synchronous call would hang. The order stays the same: start the command, send the reply, then await. The awaited command only finishes after the reply is on the wire.

The same treatment belongs in the measurement test, where `StartMeasureAsync().Result` and `StopMeasureAsync(false).Result` become awaits. That file probably also needs `using System.Threading.Tasks`. Its polling loop with `Thread.Sleep` can stay as it is for now. The assertions do not change. The tests should still pin down that a new-structure read returns 42, that a nack leaves no value, and that an old-structure reply is matched by packet number and yields 7 and 9. Any exception should now reach xUnit unwrapped.